Several local variables in ElementMacro have short or misspelled names that hide what they hold. There is `rounnRect` for the lock overlay shape, `d` for the nested default-values dictionary and `pr` for an element's property object. Readers have to trace each assignment to learn what the variable is, and this slows down review and maintenance of the macro code. The request is to give these locals descriptive names, in line with similar cleanups elsewhere in the project, and to keep behaviour exactly the same. Nothing users see or call should change.

The lock overlay method in ElementMacro looks up a child primitive named "Lock" and returns early if it is already there. Otherwise it builds an NRectanglePath from the main primitive's width and height, sets its protection and fill style, and adds it to Primitives. The variable that holds that shape is called `rounnRect`. That looks like a typo and also misdescribes the object, which is an NRectanglePath used as the lock indicator. I'll rename it `lockShape`. That says what it is for, not how it is drawn.

In the recursive property initialisation, a nested dictionary value is paired with the default at the same index. That default is cast to Dictionary<string, ArrayProperty.PropertyItem> and bound to `d`, and its items' DefaultValue entries are passed down. `defaultItems` reads better beside `nestedItems`. The existing comment about the cast throwing when the default is not a nested dictionary stays as it is. I'm only renaming, not changing that assumption.

In the loop that collects macro properties from ElementBlock and ElementVariable children of the layer, `pr` holds `element.Property`. It is used for the IsAddToMacroProperty check, for reflection via GetValue, and as BaseProperty on each new PropertyItem. I'll call it `elementProperty` so it can't be confused with the loop variable `property`, which is the reflected member. I'm leaving `prop` and `value` alone because their scope is tiny. The same kind of cleanup is happening in other files too, for example `obj` becoming `clone` and `v` becoming `week`, so the naming will match across the codebase.

All three are method-local, so no callers, serialization or designer files are affected. The only risk is missing an occurrence of an old name, which the compiler would catch. I also need to make sure a new name doesn't shadow an existing local or field. `lockShape`, `defaultItems` and `elementProperty` each need a quick check within their methods. No new test is needed. Existing tests for lock overlay creation, nested default initialisation and macro property collection should pass unchanged. If coverage is thin, a test that the "Lock" child is added only once would pin down the early-return path.